When the exceptional holding report is filtered to active clients (status "Y" or "PAC"), the SQL it sends uses `TBLCDSLCLMAST.cclientstatus.trim()`. That is not valid in the database's SQL, so the report fails for that filter. It should trim and compare the status the way the other status filters do.

The status filter in this report builds its WHERE fragment in a chain of else-if branches on `vclientstatus`. The "C"/"CLS" branch and the "X"/"TBC" branch write `trim(TBLCDSLCLMAST.cclientstatus) in (...)`. The "Y"/"PAC" branch instead writes the C#-style method call `TBLCDSLCLMAST.cclientstatus.trim()`. That looks like a slip carried over from C# string handling into the SQL text. The database would read it as a column or member reference, so the query probably errors out or is rejected. I fix it by writing the same `trim(...)` function form the sibling branches use. That keeps the three branches consistent and keeps the value list of 'Y','PAC' as it is. I am not touching the other branches.

A test should run `GetDataForExceptionalHoldReport` with "PAC" as the client status. It should assert that the generated SQL contains `trim(TBLCDSLCLMAST.cclientstatus) in ('Y','PAC')` and contains no `.trim()` anywhere. The second check catches the same mistake if it turns up elsewhere in the statement.